The SQL procedure text helper mishandles several ordinary parameter specs. When a return type is set, the generated CREATE PROCEDURE statement contains a RETURNS clause, which SQL Server does not accept for procedures. A spec such as "@p DECIMAL(10,2), @n INT" is split at the comma inside the parentheses, so parameters are misnamed and embedded ad-hoc calls come out wrong. A parameter written as "@x XML = NULL" is also not recognised as XML. All three should just work, and the tests should cover them.

GetAsCreateProcedureStatement currently formats the statement with a slot that appends " RETURNS " plus ReturnType whenever a return type exists. Stored procedures take no RETURNS clause, so any proc given a return type produces invalid DDL. I'll drop that slot and keep the return type out of the statement entirely. The test that expects "RETURNS INT" has to change to expect "@b INT = 5 AS BEGIN".

The comma problem comes from every place that splits ParameterSpec with a plain Split(','): ParseParameterSpec, the default-filling loop, and the two splitting routines further down. I want one helper that splits only at commas that are not inside parentheses, and all of those places should call it so they never disagree. A regex with a lookahead that rejects a comma followed by non-'(' characters and then ')' is enough for single-level type arguments like DECIMAL(10,2) or VARCHAR(50). Nested parentheses or a parenthesis inside a default literal could still fool it, and that is probably acceptable for parameter specs.

For XML detection, ParseParameterSpec passes the spec with its default still attached to CalcUniqueNameFromSqlParameterSpec. The type token then probably reads as something other than plain XML. I'll strip the default first with IsOptionalParam and pass the stripped text on. The tests should check three things: "@x XML = NULL" yields SqlDbType.Xml, CreateSqlParameters on the DECIMAL spec gives exactly "@p" and "@n", and GetAsEmbeddedCallSql with a uniquifier produces correct DECLARE/SET lines and the renamed body for the DECIMAL(10,2) parameter.